In the cart controls (returns out, returns in, purchase orders, inventory transfers), the Submit button is wired to a handler named Save_Transaction. The Save button has its own handler, so this name is misleading. The submit handlers should be named for what they do, and the save handlers should drop a needless local copy.

In ReturnsOutControl the constructor attaches SubmitButton.Click to Save_Transaction and SaveButton.Click to SaveButton_Click. Anyone reading the wiring has to open the method to learn that "Save_Transaction" is the submit path, not the save path. The same naming appears in the purchase order, inventory transfer and returns-in controls. The purchase order version's doc comment even says it submits the order. I'll rename the handler to Submit_Transaction in each control and update the subscription in each constructor, so handler name and button match. The handler bodies stay as they are.

While I'm here, SaveButton_Click copies _transaction into a local only to pattern-match it. I'll match _transaction directly to ReturnsOut, and do the same with ReturnsIn in the returns-in control. This is behaviour-neutral, because the value is read once either way. There is nothing new to test. Existing tests of the save and submit button behaviour should still pass unchanged. I should search for any other references to Save_Transaction, since these handlers are private and nothing outside should bind to them.